Label recognition and its help text break in several places. For the Lae and BHC input types, the tip describing the allowed characters (which include curly braces) is probably run through string formatting, where the bare braces can fail or garble the message. For JieTou, uppercase/number extraction fails instead of returning a label, and the recognized label also has the extra tip text tacked on. Users need clean tips and clean labels.

The Lae and BHC tips list the permitted characters as ".,%*:#&{}$!@/ ~_-". If that string later serves as a composite format string, which is probably the case and still needs a check, the lone "{}" is not a valid placeholder and formatting throws. Doubling the braces makes them literal in formatted output. The catch is that any path that shows the string without formatting would then show doubled braces, so I need to check every consumer before settling on escaping rather than, say, building the message another way. A test should render both tips through their real display path and check that one "{" and one "}" appear.

FindUpperNumber builds a Regex with "\p{IsArrowsSupplemental}". I don't think .NET accepts that as a named block, so constructing the Regex probably throws. Even if it did work, arrow symbols are not meant to be part of a label, since the tips list only uppercase letters, digits and some punctuation. I will reduce the class to "[\p{Lu}\p{N}]{1,}". Separately, in the JieTou branch of the recognition switch, OtherTip is appended to the extracted label. That mixes help text into data, so that branch should return only FindUpperNumber's result. Tests should feed a mixed-case string with digits and confirm that the JieTou result holds only the uppercase and numeric runs, with no tip text added, even when OtherTip is set.